For FRANKLIN purchases, the extra Franklin-specific validations (form type and CHA4STA checks, financial status and net worth checks, and occupation code checks for the second and third holders) run only when the MF_FRANKLIN_OLD setting is "ON". That is the wrong way round. These checks belong to the old Franklin flow. They should apply when MF_FRANKLIN_OLD is "OFF" and be skipped when it is "ON". Until that is fixed, Franklin records are checked against the wrong set of rules.

Three places in the purchase validation test `strRTACode.Equals("FRANKLIN") && MFConfigManager.MF_FRANKLIN_OLD == "ON"`. The first reads DBColFormType and DBColCHA4STA. The second reads DBColFinStatus1 and DBColNetWorth1 and also runs when blkarvyMFPurchaseOldValidateStatus is set. The third reads DBColOCCCOD2 and DBColOCCCOD3. The flag polarity is backwards relative to how the setting is meant to be read, so the fix is to compare against "OFF" in all three places. I would rather do that than rename the setting or flip its stored value, because MF_FRANKLIN_OLD is probably read elsewhere and changing the config meaning would ripple further.

The second condition needs care. Since && binds before ||, it reads as (FRANKLIN and flag) or Karvy flag. Only the literal "ON" becomes "OFF", so Karvy behaviour is unchanged. The comparison is an exact string match, so any other value, such as empty or lowercase, now skips the Franklin checks, just as it did before. I still need to look at other uses of MF_FRANKLIN_OLD to see whether they assume the same meaning. Tests should cover a FRANKLIN record with the flag "OFF" (checks run), the flag "ON" (checks skipped), and a non-Franklin record with the Karvy flag set (the financial-status block still runs).